The window can only really be used in Chinese. Switching to English leaves most labels, buttons, grid headers, menu items, device drop-down lists and chart series in Chinese. Commands already entered in the multi-segment table are not translated either. Worse, segment numbering in that table only advances after the literal Chinese "段落结束" entry, so an English program-end row ("Program end") never starts a new segment. Switching languages should retranslate the whole window without losing current selections, renumber segments correctly in either language, and remember the chosen language for the next start.

Today the row loop that fills column 0 of MCdataView compares the command cell's text against the single literal "段落结束" before it bumps segment. Every row after an English "Program end" therefore keeps the same segment number. That is wrong as soon as the command column shows English text. The smallest fix is to accept either spelling in that check. I could look the text up in CmdList and test the kind instead, but the check is already tied to a literal. Matching both literals keeps the behaviour identical for Chinese users and makes English work.

The larger need is a real language switch. The window's texts live in the resources for Form1, so I want a single routine that takes a culture name and applies it. It sets CurrentUICulture, builds a ComponentResourceManager for Form1, and walks the whole control tree recursively, calling ApplyResources by control name. Grid columns are not in the Controls collection, so the columns of dataGridSetting and MCdataView need their own pass. Context menu items need one too, and the existing Loading helper already handles nested menu items. Two thin entry points, lan_china and lan_en, pass the culture, the column suffix ("" or "_en") and the chart series names.

Resources do not cover the device-specific lists. Those come from select_device_col using a column name, so the English lists probably sit in columns with an "_en" suffix. For each combo box group I clear the items, refill them from the suffixed column, and put back the previous SelectedIndex when it is still below the new count. When nothing was selected the index is -1, which also passes that check and leaves the box unselected. ComboBox and ListBox both derive from ListControl, so one helper taking the control and its IList serves both. The DataGridViewComboBoxColumn in MCdataView only needs its items replaced. listBox1 drives SetParaList, so I save its index before refilling and set it again afterwards.

Cells already in MCdataView hold the command text itself, not its code. If I change the column's item list without touching them, the grid would hold values that are not in the list. I look each non-null cell up in CmdList against both cmdstring and cmdstring_en, then write back the form for the current languages value. Text that matches neither is left alone. This depends on this.languages being set before the routine runs, which the callers still need a check for. Startup also needs a look: Program now forces zh-CN as the neutral culture, and Form1_Load should then apply the saved setting.

Other state that the resources overwrite has to be put back. The chart series are renamed from the old names to the new ones, so the names passed in must match what the series are currently called. Connection-status texts are refreshed by assigning com_status_Control from comstatus. Finally the choice is written with Write_keyValue under "languages" so it survives a restart.

A test should switch to English and back with a device loaded. It should check that selections in comboBox2, comboBox17 and the input/output boxes and listBox1 are kept, that commands in MCdataView show in the right language, and that segment numbers go up after a "Program end" row as they do after "段落结束". It should also check that the saved languages value matches the last switch.